Cloning a Grafo silently drops some of its data. The copy carries the averaged speed and acceleration totals for Medias and PrePost, the average NIV for middle and Pre/Post threads, and the Pre and Post counts of aerial and peripheral phases as 0 or null, even though the original has values. Anything that works on a cloned Grafo sees wrong figures. The clone should be a full copy of every field, and its documentation should say so.

Clone() builds a new Grafo with an object initializer that copies the fields one by one. It already copies cantidadTotalFasesFisicas, cantidadTotalFasesAereas and cantidadTotalFasesPerifericas. The XML summary openly lists what it leaves out: velocidadMediasPromedioTotal, velocidadPrePostPromedioTotal, aceleracionMediasPromedioTotal, aceleracionPrePostPromedioTotal, nivPromedioHilosMedios, nivPromedioHilosPrePost, and the Pre and Post phase counts. Those members end up at their defaults in the copy. The fix is to add those ten assignments to the same initializer: the four speed and acceleration totals, the two NIV averages, and cantidadTotalFasesAereasPre, cantidadTotalFasesPerifericasPre, cantidadTotalFasesAereasPost and cantidadTotalFasesPerifericasPost. I'm keeping the explicit field-by-field style rather than switching to MemberwiseClone or reflection. Every other field is handled this way, and changing approach could alter how reference-type members are copied, which is outside this fix.

The summary has to stop describing missing fields. It should say that every field is copied, and keep the warning that any new field must also be added to Clone(). If any of these members are nullable or reference types, a straight assignment shares or copies them the same way the existing assignments do, so behaviour stays consistent. A test should fill a Grafo with distinct non-default values in all ten members, clone it, and check that each one matches the original. Ideally it would also check every other field, so a future omission gets caught.